The genetic optimizer's configuration uses field names that say nothing about what the values do. StepSize is really the probability of keeping a locally refined individual, Threshold is the generation gap, and generic arrays such as Indices, Deltas, Offsets, Weights and Biases actually carry the parameters for selection, crossover, fitness scaling, the generation model and mutation. Anyone setting up a run has to read the optimizer internals to know what to fill in. I want each configuration field named for its role, with behaviour left exactly as it is.

Right now PopulationOptimizer reads its operator settings from GaConfig fields whose names hide their meaning. Indices[0] becomes the size argument for TournamentSelection, ShuffleGroupSelection and ReplacementTournamentSelection. Deltas[0] goes to UniformCrossover or SimulatedBinaryCrossover, and SimulatedBinaryCrossover itself reads Deltas[1] as its distribution index. StepSize is not a step size at all: it is the chance that the locally searched copy replaces the offspring. Threshold controls how many parents survive into the next generation, and a value of 1 makes the offspring swap in directly. Offsets[0] is the sigma for sigma scaling. Weights[0] and Weights[1] are the sharing radius and exponent in ComputeDistances, and Weights[0] is also cast to the peak count in ClusterCentroids. Biases holds per-gene mutation step widths in one mutation path and an integer distribution index in another.

The cause is plain naming. Nothing computes the wrong value, but a caller configuring a run, like the spline setup code, writes config.Threshold = 0.9 or config.Biases[i] = 0.05 * range with nothing to say what those mean. Inside ComputeDistances the local variable staticPenalty holds the sharing radius, which makes it more confusing still.

I am renaming the fields after the component that consumes them: SelectionParameters, CrossoverParameters, ScalingParameters, GenerationModelParameters and MutationParameters for the arrays, LocalSearchKeepRate for StepSize, and GenerationGap for Threshold. The local staticPenalty becomes sharingRadius. I could have left the names and only added comments, or added well-named properties that forward to the old fields. Comments would not help at the call sites where configs are built, and forwarding aliases would leave two names for one value, with the old misleading one still usable. A straight rename is the cleanest option. The arrays keep their element types (SelectionParameters stays int[], the others double[]) and their index layout, so every consumer still reads slot 0 or 1 as before. I am using "parameters" instead of anything more specific because GenerationModelParameters serves two purposes, sharing radius and exponent in one place and peak count in another.

No logic changes. The null checks on the crossover array keep their fallbacks: the no-argument constructors in PopulationOptimizer, and a distribution index of 10.0 in SimulatedBinaryCrossover. Chromosome's mask overload still defaults eta to 20 when the mutation array is null, and the index overload still requires it. The spline configs set GenerationModelParameters to null with RepairMode.Linear, which is fine only as long as the sharing and clustering paths are not reached. That is how things stand today, and I am not touching it.

Because the fields are public, every reader and writer has to move together. That means GaConfig, PopulationOptimizer in both places where it builds selectors and crossovers, the local-search replacement step, survivor selection, sigma scaling, ComputeDistances, ClusterCentroids, SimulatedBinaryCrossover, the Chromosome mutation methods and the spline setup code. I also need to check the rest of the project for any remaining references, including anything that serializes or binds these fields by name. I will update the comments that mention the old names, such as the survivor-count example and the sharing note.

Tests should show the rename changes nothing. With a generation gap of 0.8 and a population of 10, 1 parent should still survive. A gap of 1 should still swap the arrays. A sharing radius of 2 with an exponent of 1 should still give 0.5 at distance 1. A seeded run of a spline configuration should produce the same best fitness before and after the rename.